When the freight mode is "0", the issuer is written as the transporter. In that case the NF-e XML puts the issuer's CNPJ into the transporter block exactly as stored, with its dots, slash and dash. A formatted CNPJ does not fit the schema's digits-only field. The transporter CNPJ should contain digits only so the XML validates.

When tp_frete is "0", the generator fills the transporta group from the issuer's own data. It writes item.cnpj_emitente straight into the CNPJ element. The name and address in that same block go through TextoXml, and IE falls back to "ISENTO" when it is empty. The CNPJ gets no treatment at all. If the issuer's CNPJ is stored in the usual mask with dots, a slash and a dash, the value that reaches the XML is not the bare number the field expects.

The narrowest fix is to remove those three characters at this one spot. I will chain Replace calls for ".", "-" and "/" rather than change the stored data or the shared helpers, since other places may depend on the masked form. Other CNPJ writes in this file probably deserve the same check. A test that builds a note with tp_frete "0" should assert that the transporta CNPJ holds only digits.